When a source rectangle is mapped to the scaled target, the dirty area sometimes comes out too small. This happens when the rectangle's start is not a multiple of the scale factor, so edge pixels are not redrawn and stale content remains. The mapped rectangle should always cover every target pixel the source touches.

Right now the code turns `SrcRect` into target coordinates by dividing X, Y, Width and Height separately by `Size`, the integer scale factor taken from `Mode`. It then adds 1 to Width and Height to cover pixels lost to rounding. Dividing the width on its own ignores where the rectangle starts. Take X=3, Width=2 at factor 4. The source pixels 3 and 4 fall into target columns 0 and 1. But 2/4 gives 0, plus 1 is only 1, so column 1 is never updated. The added 1 is not enough once the start's remainder pushes the end across a block boundary that the width alone does not cross.

I compute the target extent from the end coordinate instead. Width becomes (X+Width)/Size minus X/Size, and the same for Height. I must do this before X and Y are divided in place, because it needs the original values. The existing +1 stays. It still covers the partial last block, and the comment's example of 0,0,101,51 at factor 2 still gives 0,0,51,26. Integer division truncates toward zero, so negative coordinates would round the wrong way. They are probably not expected here, but that still needs a look. A test should check unaligned rectangles that straddle a block boundary at several factors and confirm every touched target pixel is inside the result.